Level 10 is now built from three chunks: chunk 5 twice, then chunk 6 on top, for 17 floors in all. The upper floors are only painted once the camera climbs, and nothing is painted above floor 16. The existing play test still describes the old two-chunk, ten-floor layout, so it no longer tests what the level does. The test should be brought in line with the new layout. It must show that the last chunk's four-room floors appear as play climbs, that nothing is painted past them, and that the total floor count is 17.

Today FloorsOfTheSecondChunkArePaintedAndPlayed plays up to three games of level 10 with a greedy player. It stops once GreedyPlayer.Cleared reports at least 8. It then checks that row 6 has rooms 5, 4 and 3, and that rows 7, 8 and 9 have four rooms (5 to 2). It also checks that no row numbered 10 to 19 appears, that some room on floors 7 to 9 was picked, and that the floor counter reads 10. With the level now laid out as chunk 5 twice (floors 0 to 13, painted at the start) and chunk 6 (floors 14 to 16), floors 7 to 9 belong to the second copy of chunk 5. The "row 1\d" check would also trip on floors 10 to 16, so the test's picture of the level is wrong.

The interesting behaviour is now that chunk 6 is painted as the camera climbs, once the bottom floor reaches the second chunk. So the game has to go further before floor 14 can appear. I raise the target from 8 cleared floors to 10, and I do it in two places. One is the retry loop's condition. The other is GreedyPlayer's own stop check, which returns null at Cleared(board) >= 8 or when the board is full with no free rooms. If I only changed the loop, the player would quit at 8 every game and the retries would never reach the goal. Keeping the retry loop copes with games lost to the random queue. I rename the test to say what it now covers, and I rewrite the comment to describe the three chunks.

For assertions, I keep the row 6 check, since floor 6 is still chunk 5's top with three rooms. I replace the rows 7 to 9 loop with one check that row 14 shows the four rooms 5, 4, 3 and 2, which proves the last chunk got painted. To show that nothing lies above, I forbid rows 17 to 19 only. A broad "row 1\d" would reject the floors that should be there. The trailing space in that pattern keeps it from matching anything longer. The floor counter should read 17, and the text should still contain no exception. I drop the "room [789]" check, because picking a room on those floors no longer says anything about the last chunk.

The pinned-down facts are these: at least 10 floors are cleared, row 14 has its four rooms, no row from 17 to 19 appears, the total reads 17, and no exception occurs. Whether 10 cleared floors always bring floor 14 into view depends on how far the camera climbs per cleared floor. I infer that from the level's layout, but it still needs a look in the level code.